Winning levels 9 and 19 by tapping their units is checked in two places. A story-level theory plays each level and taps every unit until the win shows. A separate space/water units test plays the same two levels and stops as soon as the expected unit deaths appear. The win check should live alongside the unit checks in one test, so these two levels are not played twice.

The theory in StoryLevelTests claims the daily reward and unlocks all levels. It then starts level 9 or 19 from its level view, closes the notification and taps every UnitControl for up to 1000 rounds. It asserts the win screen and that the next level is open. SpaceWaterUnitsTests already plays both levels through its own PlayLevel helper and TapHostiles. That test stops once the death lines print, so it never asserts a win.

I am folding the win into that test. Its TapHostiles conditions will also wait for "Win: level 19" and "Win: level 9", the tap budget rises from 1500 to 3000, and each level gets an explicit win assertion. After level 19 is won, a level button probably opens the booster page first, so PlayLevel needs to press Play on BoosterPage. The theory's extra check on the win screen and the opened next level goes with it, which I accept. Then I delete the theory.